Timers, the atomic actions log and the current obritras collection each repeat the same load-from-persistent-data routine: ensure the directory, pick the current or old file, deserialize. If the reader throws, it is left open. Loading should live in one place, with the same fallback to a new empty collection.

TimerCollection.LoadFromPersistentData, like its siblings AtomicActionsLog and CurrentObritrasCollection, builds an XmlSerializer with its Root attribute. It creates the directory when it is missing, and asks LoadSaveHelper.CheckCurrentAndOld for a usable file. If that check fails it returns a new collection; otherwise it opens an XmlReader and deserializes. It calls reader.Close() only on the success path, so an exception during Deserialize leaks the reader. The three copies differ only by type, root and file name, so I'm moving the body into a generic LoadSaveHelper method constrained to class, new(). It wraps the reader in a using block and calls Directory.CreateDirectory, which is already a no-op when the directory exists.

Here TimerCollection just delegates with Root, path and FileName, and I drop the now-unused System.IO and System.Xml imports; System.Xml.Serialization stays. A test should check three things. A missing file yields an empty TimerCollection. A valid current file deserializes. When CheckCurrentAndOld falls back to the Old copy, that copy is loaded.